Two ad request coroutines in Calrora.Internal store the COPPA result in a local named `isCoopaApplies`. The name is misspelled ("Coopa" for "Coppa") and reads awkwardly, so it is hard to find when searching for COPPA handling. Both spots should use a correctly spelled, readable name. `GetCurrentTrackingPreferences` also stores its result in a temporary that is returned right away, which adds nothing. This is a readability cleanup only. Behavior must not change: advertising id fetching, location gating and tracking preferences have to work exactly as before.

In both ad request coroutines I build a `RegulatoryService` from `playerPrefsUtility`, `osPlugin` and `sessionRepository.GetCoppaApplies()`. I read `GetCoppaApplies()` and treat a null as false, as the existing comment says. I store that in `isCoopaApplies`. The flag is used twice. It is passed into `AdvertisingIdUtility.FetchAdvertisingId`, and it gates location: when the flag is true or `calroraSettings.UseLocation` is off, the `AdRequestDto` gets null in place of `locationService`. The misspelling is only part of the problem. Someone grepping for "Coppa" misses these locals, and "Applies" reads poorly as a boolean name.

I'm renaming the local to `isCoppaApplied` in both coroutines and changing every use inside each method. I'm not touching `RegulatoryService.GetCoppaApplies` or the session repository method of the same name. Those are members other code probably calls, and renaming them belongs in a separate, wider change. I'll keep the `?? false` fallback and the conditional expression exactly as written, so precedence stays the same: `isCoppaApplied || !calroraSettings.UseLocation ? null : locationService` still groups as the whole OR being the condition. Each local lives only inside its own coroutine, so there is no clash or shadowing to worry about.

In `GetCurrentTrackingPreferences` I'll return the result of `trackingPreferencesUtility.GetTrackingPreferences(...)` directly instead of going through `result`. The arguments and their order stay the same: `OnlySendContextualSignals`, `SendAdvertisingId`, `SendIdfvOrAndroidIdAsAFallback`, `DoNotSendAnyDeviceIdsForNonConsentedUsers`. Both edits are local to this file. Nothing outside it refers to method-scoped variables, so no other file needs changes.

No new test is strictly needed, because nothing observable changes. The existing coverage should still pin down what matters. When COPPA applies, or is unknown but the fallback makes it false, location should be present only if COPPA is false and `UseLocation` is true. The COPPA flag passed to `FetchAdvertisingId` should match the regulatory value, with null becoming false. If those tests don't exist, a small one around the location gating for the true, false and null cases would be worth adding, since a future rename could easily flip that condition by mistake.